When the player picks a non-repeatable, non-exit topic, it stays in the menu and shows up again the next time the menu is shown, even though it can't be picked a second time. A picked one-time topic should drop out of the menu while the others stay offered.

Today PickTopic looks up the topic in the shown menu and hides the menu. It clears the whole topic list only when the topic is an Exit, then calls Pick. A one-time topic such as Help is still in the list afterwards. Showing the menu again therefore lists "Help | Shop", and Help is a dead entry because a picked non-repeatable topic reads Bypassed and isn't added again. The fix belongs where the pick happens. Besides the Exit branch that clears the list, a topic that isn't Repeatable gets removed from the list before Pick runs. Repeatable topics, like the answers of a question, stay put. An Exit topic that is also repeatable still clears everything, since the Exit check comes first.

The summaries of PickTopic and of PosScriptTopic_AddAndShow need to say that a picked topic leaves the menu. The existing test should be renamed and should assert that after picking Help, Show prints "Topics: Shop" alone. I'll normalise "\r" and anchor on the newline so a trailing "| Help" can't slip through. The Clear part of the test stays as it is.